The form's code-behind is hard to read and maintain. The fields behind dragging the update-notice panel have cryptic names that say nothing about their purpose. Many control setups copy the control into a throwaway local, configure it, then set the local to null. Some sizes and the notice label's font are hardcoded even though the project keeps shared font and button-size settings. I want this code readable, with clear names and direct property assignments. Fonts and button sizes should come from the shared settings so the form stays consistent with the rest of the UI.

The form has two kinds of noise. The first is naming. The drag logic for extra_Panel1 keeps its state in epbl, mmpX, mmpY, eplX and eplY, and its MouseMove handler adds locals mmX and mmY, plus eplx and eply, which differ from eplX and eplY only by letter case. The name epbl is the flag for "left button is down, we are dragging". mmpX and mmpY hold the mouse position at the moment the drag starts. eplX and eplY hold where the panel was at that moment. I am renaming them to tahne, mysStartX/mysStartY and panelStartX/panelStartY. The per-move values become mysX/mysY and noveX/noveY, so that the clamping conditions read as plain arithmetic. In the mailto handler, oznamovadlo becomes prikaz, and in the PDF link handler ix becomes cislo.

The second is the alias pattern. The code writes "Label label = extra_Label3; label.X = …; label = null;", and does the same for buttons, panels, the scroll bar and even "Form1 form = this". Nulling a local that points at a field has no effect. The aliases only hide which control is being configured. I am assigning straight to extra_Label3, extra_Button1, extra_Panel1 through extra_Panel9, VScrollBar1 and the form's own properties. The order of the assignments stays the same. BringToFront and Controls.Add still run where they did, so the layout and z-order should not change. The MouseDown handler also stops copying e.Button into a local. The mailto handler drops the unused ret from Interaction.Shell.

I considered a small helper to configure each header and footer panel, because the nine panel blocks look alike. I decided against it for this pass. The blocks are not uniform: some set Location and others do not, and panel 8 and panel 9 never set Size here. A helper would need optional parameters and would blur those differences. Direct assignments keep each block readable and leave the behaviour easy to verify.

A few values now come from Module1 instead of literals. extra_Label3 currently uses "Microsoft Sans Serif", 9 point bold. It will use Module1.fontFamilyName, fontEmSize and fontUnit, the same settings extra_Button8 already uses. The 25-pixel button heights become Module1.vyskaButton, and extra_Button8's width of 120 becomes Module1.sirkaButton. This is the one place where the rendering can differ. I still need to check what those Module1 members hold. If they match the old literals nothing visible changes. If not, the update notice and the Úvod button will resize, and the text has to fit within the 200-pixel label and 80-pixel buttons.

The drag clamping must stay exact. noveX is forced to 0 when mysX is below mysStartX minus panelStartX. It snaps to this.Width minus the panel width minus 8 at the right edge. Vertically, the limits are 0 and this.Height minus the panel height minus 54. I am renaming these expressions one for one, with no change to the operators or constants. The misspelled "dizpozici" in the label text is user-visible and outside the scope of this cleanup, so I am leaving it untouched.

Nothing else in the project should need to change, since every renamed member is private to this form. It is still worth searching for any other reference to the old field names. A test should drag the notice panel past each of the four edges and confirm it stops at the same limits as before. It should show the update notice and the Úvod button and compare their sizes and fonts against the Module1 values. It should also check that the mail link still opens the mail client, or shows "Není nainstalován poštovní program." when no mail program is installed.